The meeting test class covers the book-category and book-detail pages and the meeting-room page, but the 会议管理 / 会议登记 pages under Office/ComManage/Meeting have no coverage at all. Nothing checks registering, editing or deleting a meeting through the menu, toolbar and dialog flow the browser script drives. I want a test for that flow. It should refuse a meeting with no name, accept one held inside and one held outside with an address, change a subject through 修改, and delete one after the confirm. This guards the pages against regressions the way the other office pages are already guarded.

The test class drives the office pages the way the browser's script does. It opens an entry page from the menu, fetches the top and main frames into a Job, clicks toolbar buttons and follows the script addresses they emit. The existing facts cover 内部资源 and 会议室管理 and end with the boardroom delete check. The 会议管理 entry under meeting.aspx has no test, so I'm adding one fact in the same style. I'm also widening the class summary so it names the Meeting pages and 会议管理.

The flow starts with OpenEntry on "日常办公" and "Office/ComManage/meeting.aspx". I check that the entry references Meeting/Meeting_top.aspx. Then I build the Job from Meeting_top.aspx?page=register and Meeting_register.aspx. Clicking btnAdd on tbRegister should emit a script that opens Meeting_register_add.aspx, and I fetch that dialog.

Inside one dialog I loop over three cases. The first has an empty name. Saving it must produce the alert "[会议名称]不能为空，请填写！", and I continue on the returned page without pressing 下一条. The second is an internal meeting. The third is external: selecting "外部" in ddlSelect causes a postback, so I submit first and only then fill txtAddress, because the address field probably only appears after that postback. For each accepted meeting I assert the alerts are empty and press btnNext to get a fresh form. btnExit should point back to Meeting_register.aspx?action=ShowAll, and that list must show m1 and "客户公司", which proves the external address was stored.

For editing I reuse SelectRow on the 会议名称 column. The list should ask the top frame to run EnableEdit,EnableDelete, and I post that so btnEdit is live. Posting action=Edit should script Meeting_register_edit.aspx?MeetingNO= with the meeting's 会议序号. I read that number from 协同办公_会议信息 rather than parsing it out of the script, so the assertion ties the page to the real row. I change txtMeetingSubject to "合同洽谈", save, expect a redirect to ShowAll, and confirm 会议主题 in the database.

Deletion mirrors the boardroom test. I reload the list, select m1 and post LogicalDelete, which should answer with a confirm that scripts action=Delete. Posting that removes the row. Counting by name then shows m1 is gone and m2 remains, so the delete hits only the selected row. I use Key("会") for both names to stay unique across runs, because nothing here cleans up m2.

A few details need care. The empty-name case must not advance the dialog; otherwise the next iteration would fill a form that already has the rejected state. The fixed times and the "admin" master and attendee are assumptions about what the add page validates, so I still need to check they satisfy its rules. Looking the meeting up by name assumes names are unique, which the generated keys probably ensure. No other file needs changing, since Jobs, SelectRow, Post and the fixture helpers already exist.